Two things in the media and 2D layer misbehave. First, if a music cross-fade is started while another fade is still bringing the volume back up, the new fade does not reliably take over. The track should end on the requested clip at the configured volume. Second, on a first launch with no saved balance, the balance display and the stored "balance" preference should both start at 1000.

The existing music test calls music.CrossFade and checks that after 60 steps the source holds the city clip at 0.6 volume, which is MMusic.volume times the track's level. The case it does not cover is a second CrossFade arriving partway through the first. In that case the earlier fade is probably still running and fights the new one, so the clip or volume can land wrong. I want the newest request to own the source: stop or supersede whatever fade is in flight, then fade to the new clip. Queueing behind the old fade would be the wrong choice. I'll pin it with CrossFade("menu"), 40 steps, CrossFade("city"), 120 steps, then assert the city clip at 0.6.

For the balance, the Balance component on a Text probably reads PlayerPrefs.GetInt("balance") and shows whatever comes back. With no saved key that is 0, not the intended 1000. The fix is to seed 1000 when the key is missing and also write it back, so other readers agree. I'll add a Balance text to the legacy 2D build and assert both the text "1000" and the stored int.